The OpenXml import destinations for external links, including the DDE link value destination, still declare and import types under the DevExpress.SyvoRia namespace. The rest of the spreadsheet code uses DevExpress.XtraSpreadsheet. These files need to move to that namespace so the types resolve consistently and the project builds as one namespace tree.

Right now ExternalDdeLinkValueCoreDestination sits in DevExpress.SyvoRia.Import.OpenXml. It pulls in Internal, Model and Model.External from the SyvoRia tree. ExternalDdeLinkValue and SpreadsheetMLBaseImporter come from there, and so does LeafElementDestination, probably. The unclear SyvoRia prefix has to become DevExpress.XtraSpreadsheet everywhere. If I rename only this file, its references across namespaces break, and so do the references into it. An alias or a forwarding shim would be possible, but it adds indirection for no benefit. A straight rename of the namespace and using directives is simplest, and it leaves the class bodies alone.

The same edit has to go into every sibling destination: external sheet name, defined names, the external link part reader and the many OpenXml destination files. It also goes into the Sdm ModelExporter, which includes the Comment and Worksheet aliases. Any remaining SyvoRia reference elsewhere still needs a search. The check here is mostly the build itself. A smoke test that imports a workbook with a ddeLink and confirms the values load would also pin it down.